The next-of-kin edit page misbehaves in several ways. On devices with a non-English regional setting, the stored birth date and default dates can parse wrongly, and dates sent to the server can be formatted in the device's style. After the relationship is changed, the tertiary education fields for a 18–25-year-old disappear unless a birth date is re-picked, and load-time fields or disability fields can linger or duplicate. Attachments get an "image/.jpg" type, and an oversized pick leaves a stale label. A server error shows a confusing parse failure. The page should behave the same everywhere and report real errors.

Right now the page reads `c.nokdob` with `Convert.ToDateTime` and builds the "31 December" default dates with `DateTime.Parse`, both using the device's current culture. The dates it sends back are made with `ToString("dd/MM/yyyy")` and the IC comparison uses `ToString("yyMMdd")`, also culture-sensitive. On a device with a different calendar or date order, the stored string can be read differently or fail, and the strings sent to the server or compared with the IC digits may not match what the server or the check expects. I'll pass `CultureInfo.InvariantCulture` to every one of these calls on this page. The sibling pages build the same defaults and need the same treatment, so their pickers should change together.

The tertiary education problem has two parts. `ageYear` is only assigned in `NokDOB_DateSelected`, so when the user changes relationship without touching the birth date, the check `ageYear >= 18 && ageYear < 26` sees 0 and the fields never come back. The load code already computes a `CAge` from the stored birth date, so I'll assign `ageYear = age.Years` right there. That is simpler than recomputing the age inside the relationship handler, and it keeps the date-selected handler as the single place that updates it afterwards. The stale comment describing the old behaviour needs rewriting.

Second, at load the tertiary fields go straight into `bodyLayout`, but the relationship handler clears `tertEducationStack`. So the load-time fields survive a relationship change and can sit next to a freshly built set. Putting them into `tertEducationStack` makes the clear remove them. The handler also rebuilds the disability fields without clearing `disabilityStack`, so I'll clear it alongside the other two stacks. The other page with the same handler gets the same clear.

For the attachment, the first stream opened only to read the length is never disposed. A `using` declaration handles that. When the file is too large, the method returns without disposing `file` and without resetting `media1.Text`. The list was already cleared earlier, so the label can still name a file that is not attached. I'll dispose the file and set the label to "No file chosen" before the alert. The MIME type concatenates `Path.GetExtension`, which keeps the dot and produces "image/.jpg". Trimming the leading dot gives "image/jpg". I'm not mapping extensions to proper types such as "image/jpeg" here. That is a wider behaviour change the server may not expect, so I'll leave it for a later look.

On submit, when "results" is missing the code takes `error_msg` and deserializes it as a JSON dictionary. A plain message will almost certainly fail that deserialization and hide the real text. Throwing an exception with the `error_msg` text lets the existing catch show it, per the intended flow. It is worth confirming that the catch actually displays the exception message.

Tests should cover several cases. Under a non-English culture, a stored birth date should load to the right date, and the submitted "dd/MM/yyyy" string should keep that exact form. An IC matching the birth date as yyMMdd should pass. For a stored age between 18 and 25, switching relationship should show exactly one set of tertiary fields, and switching twice should not duplicate disability fields. A ".jpg" pick should upload as "image/jpg". An oversized file should leave "No file chosen". A server reply with only `error_msg` should surface that message.